The Poetry offline program test currently runs the program with whatever tools happen to come first on the test machine's PATH, and in the default cloud mode. That makes it fragile: the pip fallback has to find Debian's python3, the one that has virtualenv and pip. The test should run reliably against the local Debian tools, matching the other resolver program tests.

Today the test calls Offline with a plain dictionary holding only HOME and PIP_NO_INDEX. The child process therefore inherits the test runner's PATH and whatever cloud setting is the default. For the plain pyproject.toml that lacks a [tool.poetry] section, the pip resolver picks the manifest up. It should fail immediately because there is no index. If some other python comes first on PATH, or the resolver calls "python" instead of "python3", it probably fails for the wrong reason or behaves inconsistently.

The resolver helpers are being split. Running the program moves to ProgramRunner, and the offline verb plus result reading move to OfflineRun. So this file needs both static imports in place of the old ResolverProgram one. I am wrapping the existing variables in DebianToolsEnvironment rather than adding PATH and IsCloud inline here. That keeps one definition of "Debian tools first, IsCloud=false" shared with the Composer, Pip, Cpan and RubyGems tests. Because the helper overlays caller values on top of its defaults, HOME and PIP_NO_INDEX survive unchanged. The assertions stay the same: exit code 0, and the app entry is read from the results.